Save files and the prefs file are written under Application.dataPath. In a built game that folder sits inside the install and may not be writable, so saving can fail or scatter files into the game folder. Saves should go to Application.persistentDataPath instead. Loading should also be stricter: a save file that describes an object of some unrelated type should make the load fail with a SerializationException, not quietly build that object. The save tests should prove both behaviours.

SaveManager builds every path as Application.dataPath plus "/" plus the file name, in SaveObject, LoadObject and ClearFile alike. LoadObject hands the stream to a plain BinaryFormatter, which rebuilds whatever type the file names before the cast to T. I am moving all three paths to Application.persistentDataPath. I am also giving the formatter a binder that accepts only primitives, enums, strings, arrays, System.Collections.Generic types whose arguments pass the same check, and types from T's own assembly. Anything else throws a SerializationException.

The shared Scene fixture now points both dataPath and persistentDataPath at the same temp folder. So a test that only checks file existence cannot tell the two folders apart. In ObjectsAndPrefsAreSavedAndReadBack I first write a plain file named "Game" in persistentDataPath. Then I set dataPath to Game/Data beneath it. Any leftover write to dataPath should then probably fail, because its parent is a file and not a folder. The existence checks for progress.bin and null.bin now look in persistentDataPath. The MenuTests check for PlayerPrefs.txt moves there too, and Scene.Dispose deletes persistentDataPath.

For the binder, the test saves a System.Version. It is serializable, but it is not primitive, not a generic collection and not from the game's assembly. The test then loads that file into a Progress reference. Nothing catches the exception inside LoadObject, so it reaches the caller instead of the method returning false. The test should pin exactly that: Assert.Throws of SerializationException. The round trip of Progress in the same test shows that the game's own types and their collections still load.